Get-HCXInterconnectStatus lists only the service-mesh appliances. Appliances created directly, such as an Interconnect fleet appliance made with New-HCXAppliance, never show up in it, even though the server reports status and tunnel metrics for them. Users need the fleet's interconnect listed beside the mesh appliances, with its own status and tunnel state.

The test that sets up the fleet appliances ends by removing every *-fleet appliance again and checking that none are left, so the other tests in the group see no fleet appliance. That cleanup also means nothing ever checks how the status cmdlet treats fleet appliances. I want to replace it with a check of Get-HCXInterconnectStatus while the fleet is still in place. The check filters to the f-mesh-* and *-fleet names, sorts by Appliance, and formats each row as appliance:component:status:tunnel. Sorting keeps the comparison independent of the server's ordering.

The expected rows are f-mesh-IX-I1 as Interconnect, f-mesh-WO-I1 as WANOptimization, and ix-fleet as Interconnect, all UP:UP. The fleet row's values come from the fleet metrics, not the mesh data. The wo-fleet appliance has no row, so the cmdlet and the mock server probably need work to read fleet status and tunnel metrics, and that still needs a look. Since the fleet appliances now stay after this test, I must confirm that the other tests in the group don't depend on their absence.